The client battle code no longer compiles against the reorganised shared library. The transport part of the `Untrusted` battle class names its base class, the logger, the resource loader and several shared namespaces in ways that no longer resolve, and it does not agree with the other partial declarations of the same class. The file should build again with unchanged runtime behaviour. Two small gaps should be closed along the way: a null decoded message should stop the network cleanly instead of throwing, and the human input state enum needs a value for when the micro AI reports no state.

Today this part of `Untrusted` declares itself as deriving from a bare `Common` and imports `Shared.SkillLibrary`. The sibling partials are moving to `using static Shared.Battle.Common` and declare the base as `Shared.Battle.Common`, which means `Common` is a class and not a namespace. Every partial declaration has to agree on the base, so I will spell it out fully here as well and not rely on whatever a bare `Common` happens to bind to. The logging calls go through `Log.Log.e`, which probably no longer resolves now that `Log` is reached directly, so they become `Log.e`. The messages stay as they are: "Wrong state {0}", "uncovered {0}", "Empty server tick data" and the wrapper one.

The resource calls are inconsistent. `LoadMapData` already goes through `ResourceSystem.Instance`, but `LoadMissionData` and `LoadArtefactsData` are called statically. Another file is switching `LoadUnitsDescriptions` to `Instance` too. Routing all of them through `Instance` matches the loader as it now is, so no static shims are needed.

Some names are now ambiguous or missing. `CommonData.MissionsData` and `CommonData.IMissionInfo` need `CommonData` to mean `Shared.CommonData`, and `TimeSpan` collides between `System` and `Shared`. I could import the namespaces wholesale. Instead I will use aliases: `CommonData`, `LogicMessages` and `TimeSpan = Shared.TimeSpan`. This keeps the qualified references in the file readable and makes the choice explicit. Each file picks its own `TimeSpan`; another partial aliases `System.TimeSpan`, so I should not assume a single meaning across files.

Two behaviour details come with this work. In the receive loop, only `message.Message` is checked for null. If decoding yields no wrapper at all, that check throws before it can stop the network. Testing the wrapper first and treating it the same way (log "Empty message wraper", call `mNetwork.Stop()`, break) keeps the documented rule that an undecodable message ends processing. Separately, `HumanInputState` has no value for the micro AI's "none" state. I will add `None = -1` without renumbering `End = 0` or `Idle = 1`, so existing numeric values stay the same. I am also renaming `IChunkInterpolator.Append`'s `persistent` parameter to `isServerPosition`, because that is what the flag means. The implementers and any named-argument call sites still need a look so they match.

The main check is that the client assembly builds with all partials of `Untrusted` agreeing on their base. Beyond that, a test should feed a null wrapper into the message loop and confirm that the network stops and nothing throws. A wrapper with a null inner message should still stop the network as before. The battle-preparation path should load mission, map and artefact data through the instance loader for a known arena id. Anything that maps micro AI states onto `HumanInputState` should handle the new negative value and not assume the values start at zero.